The tmsWebSync web service proxy is incomplete. Its asynchronous calls have nowhere to report completion. There are no handler types and no typed result objects for methods such as dmGetConnectionString, the gate-pass record calls, CSV upload and download, and dmPrepareDataFromCsvToExecuteOnWEB. So the project cannot rely on the proxy, and the new upload window work cannot build cleanly against it. Every web method on this service needs a completion callback shape and a result whose type matches what the service returns: text, a data table, or raw bytes. A failed or cancelled call should surface its error when the result is read.

The tmsWebSync namespace already holds the proxy class, which ends just before the close of the namespace. What the namespace lacks is a set of per-method completion types for the asynchronous side of the proxy. The proxy's async members probably refer to handler and event-args type names for each method, such as dmGetConnectionStringCompletedEventHandler. If those types do not exist, nothing that touches the proxy compiles. That includes the upload windows, which call dmPrepareDataFromCsvToExecuteOnWEB on this service. I still need to check the proxy body to confirm exactly which names it expects.

My plan is to add, for each web method, a delegate taking sender and a matching CompletedEventArgs. Each args class inherits System.ComponentModel.AsyncCompletedEventArgs and keeps the raw results array in a private field. It has a Friend constructor that passes exception, cancelled and userState to the base. Its read-only Result property calls RaiseExceptionIfNecessary and then casts results(0).

The methods covered are:
- dmGetConnectionString
- HelloWorld
- setChallanToWeb
- dmGetGatePassRecord
- dmGetGatePassDetailRecord
- dmUploadGatePassRecord
- dmExecuteQueryString
- dmUploadCsvFileToWeb
- asGetConnectionSTringAccordingToLicNo
- both dmPrepareDataFromCsvToExecuteOnWEB variants
- dmDownloadCSVFILeToWnd
- both dmCreateCsvFileToDownLoad_WND variants
- dmGetLastUploadedRecord

The result type has to follow the service contract for each method. dmGetGatePassRecord and dmGetGatePassDetailRecord return System.Data.DataTable. dmDownloadCSVFILeToWnd returns Byte(). All the rest return String. If I get one of these wrong, the cast in Result fails at runtime and the compiler never catches it. So I want to compare each one against the synchronous signature in the proxy class.

One tempting shortcut is a single generic completion-args class shared by every method. I am not taking it. The proxy's async plumbing, as far as I can tell, names a distinct handler and args type per method. Changing that would mean rewriting the proxy members as well. It would also depart from the shape the pmsSync proxy is receiving in this same work, which adds per-method types like AS_GetProductListCompletedEventArgs, whose Result is String(). Keeping one pair per method also keeps Result strongly typed, so callers need no casts.

The odd casing in names like asGetConnectionSTringAccordingToLicNo and dmDownloadCSVFILeToWnd is unclear in origin. I will keep it exactly as written, because the type names must line up with whatever the proxy members reference. Some of these names, such as asGetConnectionSTringAccordingToLicNo and dmExecuteQueryString, also appear under pmsSync. That is fine, since they live in separate namespaces. I do need to watch any file that imports both namespaces, where an unqualified name would become ambiguous.

Beyond this namespace, the same kind of completion types are being added under pmsSync, and a DORROLIN pmsWebService client is appearing alongside. The frmAllWork and modAllWork upload windows depend on tmsWebSync being usable. I should check that nothing else in the project still points at types that never got added.

A test should first confirm the project builds with the proxy intact. Then it should check that a completed call exposes Result with the right type: a String from dmPrepareDataFromCsvToExecuteOnWEB, a DataTable from dmGetGatePassRecord, and a Byte() from dmDownloadCSVFILeToWnd. It should also confirm that reading Result on args built with an exception, or with cancelled set, throws instead of returning results(0). That behaviour comes from RaiseExceptionIfNecessary in the base class. Finally, it should check that UserState flows through from the constructor unchanged.